Starting the program a second time while a copy is already running is not caught under Mono, so two copies run side by side. The single-instance check should work when the program runs on Mono, so that a second start is recognised as a duplicate.

Today checkPrevInstance takes the current process's ProcessName and calls Process.GetProcessesByName, reporting a previous instance if any process with that name has a different Id. Under Mono that name comes from the runtime, not from this program, so another running copy of this program is never found and a second copy starts anyway. Any check keyed on process names has the same weakness, so I want a marker that the running program itself holds. My plan is a lock file in the user's LocalApplicationData folder, named from the process name with a ".lock" suffix. I create the folder if it is missing, open the file with OpenOrCreate and FileShare.ReadWrite, and lock its first byte. If Lock throws an IOException, another copy holds the lock and I return true.

The stream has to stay open for the whole run, so I keep it in a static field and never dispose it. If the process dies, the OS should release the lock, so a stale file probably does not block later starts. Only IOException is caught. Other failures, such as a denied folder, will propagate, and that is worth checking. System.Linq is no longer needed. A test should start two copies under mono and confirm that only one main window comes up.